The axis layout routine in the XY chart code reaches into the shared chart state through member names such as zpx, zpy, zpz, zpv, zpw and zqi. Those names say nothing about what the members hold, which makes the layout logic hard to follow and review. The references should use the chart state's descriptive member names for the two side areas, the legend area, the two edge positions and the per-axis settings array. Layout behaviour must stay exactly the same: the same rectangles, margins and stored per-axis handles for every axis position.

The routine lays out one axis at a time. It snapshots two side rectangles and two edge values from ChartState and reads per-axis font and label data from ChartState.zqi[axisIndex].zrk. It sizes the axis and scale rectangles from those side areas, and then widens the side area for the axis's position. The edge beyond the axis moves too. For Position 0 it restores the snapshot so the axis leaves no footprint. At the end it writes the event handlers, element handle and the zre/zrg flags back into the per-axis entry. All of that logic is sound. The trouble is that every access to the chart state goes through the opaque names zpx, zpy, zpz, zpv, zpw and zqi. So a reader has to rebuild from context that zpx is the left side area, zpy the right one, and zpv and zpw the running left and right edges.

The fix is a straight mapping onto the chart state's readable member names. The left side area becomes AxisHandleX and the right one becomes AxisHandleY. The rectangle that only gets a vertical span for other positions becomes LegendHandle, and the per-axis array becomes AxisSettings. zpv becomes LeftMargin, and zpw becomes TopMargin. That last name reads oddly, because here the value is an X coordinate for the right-hand edge at Position 2. Even so, it is the name the state uses for that slot, and renaming members of the state type is a different job. Since no other code file changes alongside this one, I still need to look at the ChartState declaration. It probably already exposes exactly these names, and the task is to bring this routine in line with it.

I considered adding local aliases at the top of the routine, or wrapper properties, but both keep the opaque names around and add indirection. Renaming every access in place keeps each expression readable where it is used. It also leaves no second path to the same data.

The snapshot and restore pair needs care. savedRightArea and savedLeftArea must deep-copy AxisHandleY and AxisHandleX respectively, and the Position 0 restore must write them back to the same members. savedLeft and savedRight must pair with LeftMargin and TopMargin in both places. The deep copies stay, so the restore still cannot alias the live rectangles. The X-axis band logic checks the side areas in a fixed order: AxisHandleX, then AxisHandleY, then LegendHandle when neither Y equals the 9999 marker. That order and the comparison against 9999 must survive unchanged. The abjv inset checks also have to test the right-hand area for the BottomRight inset and the left-hand area for the TopLeft inset, exactly as now. Inner member names such as zrk, zpo, zpn, lyf, oyd, zqk, zql, zqm, zre, zrf and zrg stay as they are. Renaming those belongs to the settings type. The explanatory comments still mention zpx, zpy and zpz, and I will leave them for now.

Every reference has to move together. One leftover opaque name would either fail to build or, worse, silently read a stale member. I will search the routine for each old name afterwards. The spots to check are the snapshot, the font lookup, the label width test, the oyd hand-off around Deactivate, the label height scaling, the Y-axis edge placement, the X-axis band and scale, the abjv insets, the post-layout widening, the Position 0 restore and the final handle bookkeeping.

A test should lay out a chart with a Y axis at Position 1, one at Position 2, an X axis and one at Position 0. It should then compare the resulting side rectangles, legend span, LeftMargin, TopMargin and the per-axis stored handles and flags against results from before the rename. In particular, the Position 0 axis must leave the side areas and margins identical to their prior values.